The local holding the three free-spins-awarded frame names in the texture loading code is just called `array`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Right now the loader builds a three-element string array of "FSAwarded_01" through "FSAwarded_03" and stores it in a local named `array`. Between its declaration and its use, it is separated by the three progressive meter loads. When it finally reaches GetPhantomTileMap to fill pTileMap_FreeSpinsAwardedNumber, the generic name forces a reader to scroll back to see what it contains. The comment above it helps, but the name should carry that meaning itself. I'll rename it to sFSAwardedNames, with an `s` prefix, a plural noun, and the FSAwarded stem that matches the frame names it holds.

This is a pure rename inside one method: the declaration and its single use. I'll leave the order of statements, the array contents and the call alone so that nothing behaves differently. I still need to check that no other local in that method already uses the new name. A test, if one is written, should only confirm that the tile map is still built from the same three frames in the same order.